The optimisation settings panel that hosts the four sub-editors cannot be used by the presenters. They drive it through the shared settings contract, but the panel offers a different vocabulary: numbered "add editor" slots, an enabled flag and GetControl. Because of this mismatch, the program's container cannot hand the panel to the presenters. The panel should fit the contract so the settings screen composes and works end to end.

Today the panel has four near-identical methods, AddFirstEditor through AddFourthEditor. Each casts its argument to Control, docks it at the top and adds it to Controls. It also has an IsEnabled property over Enabled and a GetControl returning itself. The numbers say nothing about which editor goes where. The presenters speak of objective weights, reference settings, level decrease and area targets. The other views in this part are being aligned with the contracts the same way: GetControl becomes GetView, and SetAreas becomes SetItems. So I rename the members to what the presenters call. AddFirstEditor becomes SetObjectiveWeightsView, AddSecondEditor becomes SetReferenceSettingsView, AddFourthEditor becomes SetLevelDecreaseView and AddThirdEditor becomes SetAreaTargetsView. IsEnabled becomes IsManualTrigger and GetControl becomes GetView. Behaviour stays exactly the same: IsManualTrigger still reads and writes Enabled, though why that flag maps to Enabled is unclear to me. The class keeps its local interface name through a using-alias, so the rest of the file needs no rewrite. I'd rather do that than rename the class's declared interface everywhere.

The documented quirks stay as they are. A non-Control argument still throws on the cast, and a second call still leaves the earlier control in Controls. The top-docked stacking still depends on the order the presenter calls the setters. Any other callers of the old names still need a look. A test should get the panel through the container, pass a control to each setter and check that it ends up in Controls docked Top. It should also check that GetView returns the panel itself and that IsManualTrigger follows Enabled.